The EXP block's config, group-config and macro string methods get their sub-block number from a C1Packet enum member. This class should no longer depend on C1Packet for that number. It should still emit the same sub-block number, 12, in its output strings and in its macro check.

Today GetEPAConfigString builds a prefix of the form "sub-block,ID," from C1Packet.SUPPORTED_SUB_BLOCK.TIMP014D20Microphone_ExpEXP. It then calls the overload, which, according to its comment, appends nothing, so configString comes back unchanged. GetEPAGroupConfigString overwrites configString with "sub-block,ID". GetEPAMacroString compares subBlockNumber with the same enum member, but its branch is empty, so macrostring is always empty. All three spots reach into C1Packet only for that one number. I want to drop that dependency the way the sibling block classes do, by writing the number in place as 12. Before I do, I should check that 12 matches the enum's current value, so that the output does not shift.

Nothing else in this file uses C1Packet here. A test should pin down a few things. The group string for a given ID must be exactly "12,<ID>" with no trailing comma. configString must be left untouched by GetEPAConfigString. macrostring must stay empty whether or not subBlockNumber is 12.